Every time the viewer queries the display's pixel density, it creates a display device context and never releases it. Over repeated calls this leaks GDI handles, and a long-running session can degrade or fail. The DPI lookup should clean up after itself.

The helper that returns the DPI for a given orientation calls CreateDC with "DISPLAY" to get an hDC, passes it to GetDeviceCaps with logPixelOrientation, and returns the converted result straight away. The handle is never freed. A DC made by CreateDC has to be released with DeleteDC, not ReleaseDC, so I'll declare DeleteDC from Gdi32.dll next to the existing CreateDC import. It returns bool.

To free the handle, I first store the GetDeviceCaps result in a local, then delete the DC, then return the converted value. That way the handle is always closed before the method exits. I could use try/finally, but GetDeviceCaps is a plain P/Invoke that realistically won't throw, so the simpler order is enough. I'm not checking whether CreateDC returned IntPtr.Zero, which the old code didn't either. It still needs a look how often this helper is called.

A useful test calls the method many times and checks that the process's GDI object count stays flat while the returned DPI stays the same.